In the QuickBooks Online adapter, choosing the "repair order number" customer format on an accounting group does not give the intended export. The customer record should stand for the repair order itself, carrying the repair order ID as its resale number, with no child job created. The adapter should also know QuickBooks' payment methods once connected, so exports can refer to them.

When the adapter connects, it fills the context's TaxCodeRefDictionary from `_exporter.GetTaxCodeRefDictionary()` and then clears the job lookup. Nothing fills a payment-method lookup. Anything that later needs a payment method reference, probably the deposit or payment exports, has nothing to read. I'll load `PaymentMethodRefDictionary` from the exporter next to the tax codes. That way it is read once per connection and not queried on every export. I still need to check that the exporter method and the context property exist, and decide what should happen when a payment method name has no match.

In the customer export, two checks compare `CustomerFormatType` with `AllROsCustomerJob`. The first sets `ResaleNum` to the repair order ID. The second, after the customer is exported, skips creating the child job, and its comment says the customer record stands for the repair order. That behaviour belongs to `RepairOrderNumber`, so both checks should test that value. They must change together. If only one changes, a customer could get the resale number and a job anyway, or lose both. A test should export a repair order under `RepairOrderNumber` and confirm that the stored customer has the repair order ID as its resale number and that no job exists. Under `VehicleOwner`, the same test should confirm that a job is created under the owner.